The test base class currently fails a test only when the engine records errors through its own error list, and any test can opt out of that check. Anything the game writes to standard error goes unnoticed, and every test's temporary save folder is left behind on disk. I want each test to fail on any error output, without exceptions, and to clean up its save data. I also want all test classes to be able to capture what the game prints for a given set of commands, since only one class can do that today.

Right now the constructor points Application.persistentDataPath at a fresh GUID folder under the temp path and never removes it. Dispose checks Engine.Errors, but only when allowErrors is false. I want the check to catch anything the game or engine sends to Console.Error, not only what lands in Engine.Errors. So I will keep the save path in a field and swap Console.Error for a StringWriter in the constructor. Dispose then deletes the folder if it exists, restores the original error writer, and asserts that the captured text is empty. The writer has to be restored before the assertion. Otherwise a failing test would leave stderr redirected for the tests that run after it.

The allowErrors escape hatch goes away. I still need to check whether any test depends on it. The Said helper in ServicesTests moves up into the base class as a protected static method, so PuzzleTests can record what each script line prints. That lets PuzzleTests support an "expect said" check, and its "trigger" check is dropped. Every remaining test now has to produce no stderr output at all, which is the real thing this change pins down.